The schema collection names that callers pass to GetSchema read as singular (Index, Table), while the collections they fetch are plural. The names should read plural so they match what they return. Alongside this, the many stale `using Com.Zalvivel.Util` imports should be cleaned out so files reference only what they use.

In DropIndexes, the code calls db.GetSchema(ECollectionName.Index) to get the index DataTable before building SystemTableIndexes and TableIndexes for the data source. The enum member is singular even though the call returns the whole index collection. The version-update code does the same with Table. The ECollectionName members are probably being renamed to Indexes and Tables. If so, every caller has to move to the new names or the build breaks. That covers this file, the Jet index-existence check, and the two version-update table scans. Only the member name should change. The collection each member maps to and how DropIndexes walks the rows both stay as they are.

This file's `using Com.Zalvivel.Util` no longer appears to be needed, so I'm dropping it. The same cleanup is happening across the DbTables, DataBeans and DataAccessObjects files.

Since the behaviour is meant to stay the same, the check that matters is a clean compile. Beyond that, a test should confirm that GetSchema(ECollectionName.Indexes) still returns the same rows the old Index call did.